The PC/SC wrapper no longer compiles against the shared libPCSC types. The reader-change result now exposes its ATR as `ATR`, and the protocol and share-mode names now follow the winscard spelling. The wrapper still refers to the old names in three places: the reader-state copy in the watch loop, the connect call, and the protocol-control-information choice before a transmit. The wrapper should build again and behave as before: reader changes carry their ATR bytes, connections use shared mode, and transmits use the PCI that matches the negotiated protocol.

The status-change loop already allocates `rc[i].ATR` with the length from `cbAtr`, but it then copies the bytes into `rc[i].bATR`. The `readerChange` class has only the fields `ATR`, `Reader`, `OldState` and `NewState`, besides three `SCARD_STATE_*` constants, so that copy has no target. Even if it compiled, it would leave the array that was just allocated empty. The copy has to go into `ATR`, the same array the loop allocates.

The other two places use enum members under their old short names: `PCSC_SHARE.SHARED`, and `Protocols.T0`, `T1` and `RAW`. The shared `SCARD_IO_REQUEST` and `WinSCard` already use `Protocols.SCARD_PROTOCOL_T0` and `SCARD_PROTOCOL_T1`. The share mode is probably now `SCARD_ShareMode.SCARD_SHARE_SHARED`; I still need to confirm that enum's definition. I want to rename the references and leave the logic alone. I won't add aliases for the old names, because that would keep two spellings of the same winscard constant alive. The casts through `int` to `UIntPtr` stay as they are.

The protocol branch must keep its meaning. T1 and RAW both pick `SCARD_IO_REQUEST.T1` for send and receive, and T0 picks `SCARD_IO_REQUEST.T0`. Other places in this file may still use old names, so I'll let the build find them. A test should check that a watched reader with a card reports a non-empty `ATR` equal to the reader's `rgbAtr` bytes. Where a reader is available, it should also check that connect and transmit succeed over both T=0 and T=1.